If the log uploader orchestrator's Start throws after it has marked itself as running, the running flag stays set. Later attempts to start then behave as if the orchestrator were already running, and log uploading stays disabled until the process restarts. A failed start should leave the orchestrator able to be started again, as the error log message promises.

Start sets isOrchestratorRunning to true inside orchestratorLock and then goes on to other setup, such as the single instance mutex used on Windows and the rest of the start work. Any exception is caught, a Fault metric is emitted, and an error is logged saying the uploader will not run "until it is started again". Nothing clears isOrchestratorRunning in that path, though. A later Start probably sees the flag still true and treats the orchestrator as already running, so it can never actually be started again.

I will track locally whether this call set the flag, using a runningFlagTaken boolean that is assigned right after the flag is set. In the catch, under the same orchestratorLock, I reset the flag only if this call took it. Resetting it unconditionally could clear a flag owned by a different, successful start, for example when the exception happened before the flag was taken. The reset goes before the existing cleanup try block, so it still runs if that cleanup also fails. A test should force an exception after the flag is set and then assert that a second Start runs rather than being rejected as already running.